In Seat, NotifySit and NotifyStand each carry the same null check on targets and the same loop over it, differing only in which ISeatMessageTarget method they call. Sitting and standing should keep delivering to every non-null target exactly as today, from one shared path, so a later fix cannot reach one and miss the other.

Right now NotifySit and NotifyStand are near copies. Each returns early when targets is null, then walks the array, skips null entries and calls ExecuteEvents.Execute for ISeatMessageTarget with null event data. The only difference is the lambda, OnSit or OnStand. Duplication like this tends to drift, for example a guard fixed in one and not the other. The other files in this pass move the opposite way, stripping fallbacks, so I am not adding any new checks here.

I'll move the loop into one private helper that takes an ExecuteEvents.EventFunction<ISeatMessageTarget>. Both public methods then pass their lambda to it. I'm using Unity's own delegate type rather than an Action<ISeatMessageTarget> so the call goes straight into Execute with no adapter. The public methods keep their names, so anything that calls them needs no change. A test should check both paths: a null targets array does nothing, null entries are skipped, and each target gets OnSit or OnStand exactly once.